Every place in the unique-item upgrade result packet that reads the cached user info has to cast the result of cPacketManager.Instance.GetUserInfoResult() to PKT_GetUserInfoResult. The accessor should hand back the user-info result already typed, so callers can use it without a cast. That removes repeated noise, and a wrong packet type fails at compile time instead of at runtime deep inside upgrade handling. Callers in this class should read the user info directly, and the upgrade result behaviour (saving current, old and leader character info) must stay exactly as it is.

Right now this packet class reaches for the cached user info in five places: the success branch that deep-copies the upgraded character found by CharacterUid, CurrentLevelExpSave, LeaderInfoSave, LeaderLevelExpSave, and the method that returns false when m_ResultCode is not SUCCESS. Each one writes `(PKT_GetUserInfoResult)cPacketManager.Instance.GetUserInfoResult()`. The cast is needed only because the accessor's declared return type is probably the base cPacket, or something just as general, even though it always returns the user-info result.

The real fix belongs in cPacketManager. I'm changing GetUserInfoResult so it declares PKT_GetUserInfoResult as its return type. That puts the knowledge of the concrete type in one spot rather than spreading it across every caller. In this class each call site then becomes a plain assignment to a PKT_GetUserInfoResult local. I considered a generic helper such as GetResult<T>, but that would still leave the type choice to each caller and add nothing here. The Allocate calls that cast to PKT_UpgradeUniqueItem are a different matter. Allocate really does return many packet types depending on the ePacketID, so those casts stay.

Behaviour shouldn't change. The lookups stay the same: Characters.Find by CharacterUID, GetLeaderCharacterDataInfo, and the GameUtil.DeepCopy into m_UniqueCharacterInfo. One difference to keep in mind is that a hard cast on a wrong-typed object throws, while a typed return pushes that check into the manager. I need to look at how the manager stores the user-info packet. If it keeps it in a general packet table, the single cast has to move inside the accessor, and whether it throws or returns null there should be chosen on purpose. Null handling stays the same either way: if no user info is cached, UserInfoRes is null and the later member access fails as it does today.

Changing the accessor's signature affects every caller across the project, not only this file. Other call sites that still cast will keep compiling, because a cast to the same type is redundant but legal. Still, I should clear them out in the same pass so the codebase is consistent. Any caller that stored the result in a base-typed variable also keeps working. I'll search the project for GetUserInfoResult to catch every use.

For tests, the key point is that GetUserInfoResult returns the same instance the manager cached, now typed as PKT_GetUserInfoResult. The upgrade-result flows should still fill CurrentCharacterInfo and OldCharacterInfo from that instance. That includes the leader path through GetLeaderCharacterDataInfo and the path that finds the character matching Send.CharacterUid. A simple check would set up a user-info result holding a known character and leader, run LeaderInfoSave and LeaderLevelExpSave, and confirm the deep copies match while being separate objects.